The two small structs that hold recorded input in the recording script have names that say nothing about what they are: `ok` holds one key event (time offset plus handler name), and `tok` holds one scroll sample (the panel's x position). Their private backing fields carry the same opaque prefixes. Anyone reading the record, save and playback code has to look up the definitions to know what a dequeued value is. The types and their fields should have descriptive names that say what they hold. Behaviour and saved data must stay exactly as they are.

Right now the script declares `struct ok` with private fields `okdelT` and `okkey`, exposed through the public `delT` and `key` properties. It also declares `struct tok` with field `tokx`, exposed through `x`. The doc comments already describe them well: one is a recorded key event whose key names a handler later invoked by name, and the other is a per-frame scroll sample. The names themselves carry none of that, so casts like `(ok)clone.Dequeue()` and `(tok)tclone.Dequeue()` read as noise. I'll rename the types to `KeyEvent` and `DragSample` and the backing fields to `eventDelT`, `eventKey` and `sampleX`, matching what the comments say.

I'm keeping the public property names `delT`, `key` and `x` unchanged. Every caller reads and writes through them, and the save path copies them into `data.ltime`, `data.lkey` and `datadragging.lposx`. So nothing about the stored values changes, and the serialized player data classes don't reference these structs directly. I'm also leaving the variable names `lok`, `ltok`, `temp` and `ttemp` alone to keep this to a pure type rename. Renaming them would touch many more lines in the key handlers. That could be a follow-up.

What has to change alongside the declarations is every place that names the type. That means the field declarations of `lok`, `temp`, `ltok` and `ttemp`, the cast in the play-mode branch of `Update`, and the two casts in `SaveRecording`. The queues are probably non-generic, since values come out via casts, so a missed cast would only fail when that code path runs. I'll search the file for `(ok)` and `(tok)` to catch any other dequeue sites, including in LoadRecording. Nothing else in the project should refer to these private nested types, but a project-wide search is cheap. For a test, record a short session with a few keys and some scrolling, then save it, load it and play it back. It should check that the events and the -9999 end-of-scroll sentinel come through exactly as before.